The frame update decoder and the screen frame encoder each spell out the wire layout's byte lengths as bare numbers. Those are 36 for a JPEG update (header plus rectangle), 24 for a tiled update header, and 24 for each tile header. The PNG and JPEG size readers also repeat the frame size cap as a literal. If the layout or the cap ever changes, every copy has to be found and updated by hand, and a missed one would make encoder and decoder quietly disagree. The wire format should keep behaving exactly as it does now, with each length defined in one place.

Today the decoder's `IsFrameUpdate` check accepts a payload when it has at least 36 bytes and starts with `FrameWire.Magic`, or at least 24 bytes and starts with `FrameWire.TiledMagic`. The single-rectangle path builds its patch from offset 36 with length `payload.Length - 36`. The tiled path reads the count at offset 20 and bounds it by `(payload.Length - 24) / 24`. It then walks tile headers from offset 24, slicing 24 bytes each time and advancing by 24. The encoder writes the JPEG data at offset 36, and `ReadPngSize` and `ReadJpegSize` in FrameWire cap input at 8388608.

The problem is that the same 24 means two different things here. One is the tiled update header (20-byte header plus 4-byte count), and the other is a single tile header (16-byte rectangle plus 4-byte format plus 4-byte length). They are only equal by coincidence. A single replace-all of "24" would hide that, so I want three named values in `FrameWire`: `HeaderLength` for the 36-byte JPEG layout, `TiledHeaderLength` for the tiled preamble, and `TileHeaderLength` for each tile entry. Each literal gets the name that matches what it measures. I'll keep offset 20 and the `header[16..]`/`header[20..]` reads as they are, since those are field positions inside a header rather than whole-block lengths. For the size cap I'll point at `SecurePeer.MaximumFrameBytes`. That needs checking: it should still be 8388608 so the 8 MiB comment stays true.

In the encoder, `CheckPacketSize(36L + ...)` relied on the `L` suffix to do long arithmetic. With a named int constant I have to cast `imageBytes.Length` to long so the sum can't overflow before the check. The allocation itself can stay int.

Nothing about behaviour should change. Tests should pin that down. A 35-byte Magic payload is rejected and a 36-byte one accepted, and a 23- versus 24-byte tiled payload behaves the same way. A tiled update whose count exceeds `(Length - 24) / 24` throws. Tile offsets line up with encoder output in a round trip. PNG and JPEG inputs just over 8 MiB are still rejected.